The receipt rollback list cannot be built on the purchase-order receipt line wrapper yet. The list shows receipted lines that the user ticks to choose which ones to roll back, and the screen that owns the list has to hear whenever a tick changes so it can update itself. Each row also has to show its order status in colour, along with the order line's id and line number. None of this is available today: there is no tick state, no way to tell the owner about it, no status colour, and no access to the line's id or number.

The receipt order line detail wrapper today has one real constructor. It takes the entity, the navigation context, isStartMarkingDirty and showDeleteConfirmation, and passes false for the third base argument. The properties it already has follow the usual wrapper pattern, where a setter writes to Entity, raises a property change and calls AddConditionalIsDirty. It has no selection state, though, and nothing that exposes OrderLineId, OrderLineNo or a status colour. That means the rollback list has nothing to bind a checkbox or a coloured status marker to.

I'll add a constructor that takes an Action onSelect and chains into the existing one with isStartMarkingDirty set to false. A row in the rollback list is read-only data being chosen, not edited, so it should not begin tracking dirtiness. IsSelect calls the callback only when Set reports a real change, so setting the same value twice does not alert the owner. The warehouse order line wrapper has a similar callback, but it takes the view model and the new value. Here a bare Action is enough, probably because the owner just recounts its ticked rows. I'll keep that difference deliberate and not copy the wider signature. Because of the null-conditional call, wrappers created through the older constructors, which have no callback, can still be ticked without failing.

OrderStatusColor is a plain backing field of type KPI, which needs a using for EvraTo.Framework.Common.Model, and the owner assigns it. It is not computed from the entity. I could have derived it inside the wrapper, but the rules that map a status to a colour probably belong to the screen, so keeping it as a settable property leaves them there. OrderLineId and OrderLineNo follow the Entity pattern. They guard against a null Entity, and OrderLineNo falls back to default(int) in that case. IsSelect and the colour are UI state, so they do not mark the wrapper dirty.

The rollback screen needs to be wired to the new constructor, and the other new wrappers are part of the same work. Tests should check that toggling IsSelect calls onSelect exactly once for each real change and not when the value stays the same, that a wrapper without a callback can still be toggled, and that the getters for OrderLineId and OrderLineNo return null and 0 when Entity is null.